The Piranha enemy no longer compiles. Its references to the shared depth, game-state and collision-layer enums still use names that those enums no longer define. This includes the PIRANHA depth value, the GAMEPLAY_RUNNING game state, and the ATTACK, GUY, BOAT and LASER collision layers. Other enemies are being moved onto the same shared naming. Piranha needs to follow so the project builds again. Its behaviour should stay the same: it spawns off-screen at its own depth, updates only during active gameplay, and reacts to attack, guy, boat and laser hits as it does today.

Piranha refers to three shared enums. NGUIDepthHelper.Object_Depth sets its z offset in two places, in setup and in the reset that parks it at x -12000. GameStateManager.GAME_STATE gates MyUpdate. CollisionHelper.CollisionLayer drives the trigger switch. Each enemy has been using its own ad hoc member names: GAMEPLAY_RUNNING here, PLAYING in Mermaid, PLAY in Seagull, GAME_NORMAL in SeaMineEnemy. The enums are now being unified into one scheme. Depth entries take a Depth_ prefix per object, gameplay is the single state GAME, and layers become layer_attack, layer_guy, layer_boat, layer_laser and layer_projectile. Piranha's old names no longer resolve, so it has to be updated.

The fix is to rename each reference and leave the logic as it is. The z position uses Depth_Piranha at both call sites so setup and reset agree. The early return keeps its shape and compares against GAME. The four switch cases map one-to-one onto the new layer names and still call the same handlers, with the default branch unchanged. One alternative would be to add aliases in the enums so old names keep working. That would keep the inconsistent vocabulary alive, which is what the cleanup is trying to remove.

I need to check that the numeric values behind the renamed members are what Piranha expects. That means Depth_Piranha should give the same z offset PIRANHA did, and the layer_* values should match the physics layer indices on the colliders. Otherwise the code compiles but draws at the wrong depth or misses hits. GAME should be the state that is active during normal play. The remaining enemies and any other users of these enums need the same update. A test should confirm that Piranha's reset z equals the Depth_Piranha offset, that MyUpdate does nothing outside GAME, and that each of the four layers calls its matching handler.